In the circle room list, the messages for an empty room name ("InputRoomName") and a wrong room password ("PwdError") are raised by reaching into the manager's raw alert object. They should go through the shared warning-alert path that the other screens are adopting. That keeps these messages consistent with the rest of the app and lets the alert be changed in one place.

Right now CircleRoomListComponent reports validation failures by calling GameController.manager.infoShowAlert.ShowWithText directly. That happens in two places: when the trimmed nameInput text is empty, and when the Md5Sum of the entered password does not match the stored password of the selected item in CircleReducer. Several other screens are moving from infoShowAlert to a manager-level ShowWarningAlert, among them JHIdentify, MatchDes, CreateTeamAlert, EquipmentController and ModeChooseAlert. If this component is left alone it keeps depending on the field directly, and probably breaks if that field's role changes.

I'll switch both calls to GameController.manager.ShowWarningAlert and keep the same I18N keys and early returns. The validation logic stays exactly as it is. I should grep this file for any other infoShowAlert uses. A test should confirm that an empty name and a wrong password each still show their localized message and do not go on to create or enter the room.